The long-lived background loops, the WELSAVO exe crash watcher and the notification receiver's delivery loop, each hold a thread-pool worker for their whole lifetime. This starves the pool, so the Vid tests only pass when they bump the pool's minimum thread count. Separately, stopping on Android leaves the WELSAVO proxy alive and subscribed. Both should be fixed.

The crash watcher, _checkWELSAVOExeTask, is built with only the cancellation token, so it is scheduled on the thread pool. The notification receiver starts its loop with Task.Run, and that loop spins with Thread.Sleep(5) until _disposed is set. Both therefore pin pool workers indefinitely. Any code that waits on pool work can stall while the pool slowly injects threads, and VidTests raises the minimum threads in its constructor to give back the two pool workers the test runner holds. I would rather mark both tasks TaskCreationOptions.LongRunning so each gets a dedicated thread than keep tuning the pool. The watcher is created and then started with Start(), so the option goes in the task constructor. The receiver needs Task.Factory.StartNew because Task.Run takes no creation options. Once that is done, the SetMinThreads workaround in VidTests and its IDisposable can go. A test should pass with the default pool settings.

The Android stop branch also only stops the JSON-RPC client and disposes the notification receiver. It never releases _welsavoProxy, which can keep the proxy working after a stop and leave OnReadyToUpgrade attached. I will dispose it there, detach the handler and null the field, guarding for null so a repeated stop does nothing. The other platform branches probably need a look for the same leak.